Sorting the price comparison table by distance reorders the rows on screen, but gamepad navigation still walks them in the old order. Moving down from the sort buttons should land on the row now shown at the top, so controller users can follow what they see.

Today sortByDistance either creates the distance comparer or flips its asc flag, then sorts townRows. After that it only moves each rowLine's RectTransform to getLinepos(i). The doc comment itself says the menu rows are not rebuilt here. So the gamepad menu keeps the order from before the sort, and the selection indicator jumps to the wrong row. Instead of adding menu bookkeeping to this loop, I'd call RefreshRows(). It probably already lays out rows and rebuilds menu entries from townRows, so both stay in one place. I need to confirm it reads townRows in its current order and doesn't re-sort or reset the comparer state. I'll also fix the summary comment.

The test should sort once, press down on the vertical axis from the sort buttons, and assert that selectionIndicator sits on the button for the top row. A second sort should then reverse the order.